The progress-monitor interface in the functional-test services carries two members that add surface without adding value: a BeginTask overload with a showCancel flag, and IsCanceled. Every implementer has to stub both. We want the interface trimmed to the members that are really needed.

IActionMonitor currently offers two BeginTask overloads, one taking name and totalWork and one that also takes a showCancel flag, and it exposes both IsCanceled and CheckCancel. NullActionMonitor implements all of them as no-ops, with IsCanceled returning false. Cancellation is already covered by CheckCancel, which is documented to throw Cm.RationalCMInterruptedException once the user cancels, so a separate boolean query is a second way to do the same thing. The showCancel variant probably exists only for UI concerns that a test monitor does not need. I am removing both members rather than keeping them as forwarding defaults, because defaults would leave the redundancy in the contract.

I am changing no other code file. I still need to check the project for callers of the three-argument BeginTask and of IsCanceled. Any caller of the overload can switch to the two-argument form. Code that polls IsCanceled would have to call CheckCancel and handle the exception. Other implementers of IActionMonitor also need a look, since they may keep these methods as dead extras. A build of the solution, plus the existing tests that use NullActionMonitor, should show that nothing depended on the removed members.